The BitFlock lookup calls in the client service no longer match the API types they use. The USB passthrough lookup and the SMART meanings lookup still wrap their fields in a Computer plus Data envelope. The passthrough answer is still read from a nested Methods structure. Failed calls are still caught as ApiException. The API classes now take the fields directly, return a single Method with a ReturnMessage and a RetryAfter, and report transport failures as HttpRequestException. The service must build and behave correctly against these types, including recognising "not available" replies, so that both lookups keep working.

Today both lookups build the request with `Computer = ComputerInfo.Create()` and a nested `InfoData` that holds VendorId, ProductId and Revision, or Model and Firmware. The passthrough lookup returns `result.Methods?.JustPassThrough` and handles failures in a `catch (ApiException)` branch. The request and return info classes have since changed. `LookupUsbPassthroughMethodReturnInfo` now has a required `Method` string plus `ReturnMessage` and `RetryAfter`, and `GetSmartMeaningsReturnInfo` gains the same two fields. The DeviceIdService code now catches `HttpRequestException`, so the old exception type is probably going away across the API layer.

The fix is to follow the new shapes rather than add an adapter. I set VendorId, ProductId and Revision directly on `LookupUsbPassthroughMethodInfo`, and Model and Firmware directly on `GetSmartMeaningsInfo`. I return `result.Method`. I switch the catch to `System.Net.Http.HttpRequestException`. A small translation layer that keeps the old envelope would only hide the mismatch. The computer identity the envelope carried probably now travels some other way; I still need to check how the API classes attach it.

The existing comment on `TimeoutRetryInterval` talks about a not-available reply with no RetryAfter value. Now that replies carry `ReturnMessage`, I want a named constant for the "NotAvailable" text rather than a bare literal at each check. I also want a static helper that computes HMAC-SHA256 over a UTF-8 key and input and encodes it as base64url without padding. Where it is called from still needs a look. Edge cases: `Method` is required, so a null-conditional is no longer needed on that path. `RetryAfter` is a non-nullable TimeSpan, so "no value" presumably means zero and must fall back to `TimeoutRetryInterval`. The `TimeoutException` branch stays as it is and still calls `TimeoutOccurred`.

Tests should check three things. A passthrough reply returns its `Method` string unchanged. An `HttpRequestException` yields null and does not propagate. A reply whose `ReturnMessage` equals "NotAvailable" with a zero `RetryAfter` uses the one-minute fallback. For the helper, a known key and input should give a 43-character string with no '=', '+' or '/'.